The EF model has no navigation between a business-process data value and its attachments. Raw SQL joins them through the cf_bp_data_attachment_mapping table, keyed by bp_data_id and attachment_id. Code that needs a value's attachments, such as data retention and the attachment lists, cannot reach them through the model. It has to fall back to hand-written joins.

In OnModelCreating, cf_bp_data is configured with required navigations to cf_bp_dataset via attribute_id and to cf_submissions via submission_id. Nothing configures its link to attachments. The link lives in cf_bp_data_attachment_mapping, which only raw SQL knows about. I want EF to treat that table as the join between cf_bp_data and cf_bp_attachment_data. Then retention and the attachment lists can navigate or Include instead of joining by hand.

A mapping table that has only two key columns suits EF6's implicit many-to-many: HasMany with WithMany, then Map with ToTable, MapLeftKey("bp_data_id") and MapRightKey("attachment_id"). The left key belongs to cf_bp_data because it is the configured side. The alternative is a join entity with two required relationships, which adds a class for no gain. Both entity classes need collection properties: cf_bp_attachment_data on cf_bp_data and cf_bp_data on cf_bp_attachment_data. I still need to confirm they exist. A test should check that loading a value with its attachments goes through that table and those columns, and that deleting a value removes only its mapping rows.